In the picker items script, the boolean field named `pos` tells nothing about what it tracks. It records whether the item has already been placed in the box, and that decides whether the item is parented to the picker again. It should be renamed to say so, so the pick-up logic is easier to follow and maintain.

The script keeps a private bool `pos`. It is set to true in the branch that clears `DragChilli.detected` on the picker and moves the picker back to `pickerPos`, which is probably where the item lands in the box. Later, when the picker grabs the item, `pos == false` decides whether `gameObject.transform.parent` is set to the picker. The name suggests a position, not a state, so a reader has to trace both uses to see that it means "already dropped in the box". I am renaming it to `inBox`, which matches the `box` field and what it guards.

The field is private, so its only uses should be the assignment and the check in this class. I still need to search the project for any reflection or serialized reference to the name. Behaviour does not change: the same flag is set and tested at the same points. So no new test is needed beyond confirming the pick-and-drop flow in the scene still works.